Under Mono on Linux, saving a contract with attachments fails because the attachment's file name is worked out by looking for a backslash, and Linux paths use forward slashes. Attachments should be copied under their plain file name on every platform, so contracts with attachments work there.

In the loop over DataGridView3, filecopiato is taken from column 3 by finding the last backslash with LastIndexOfAny("\") and taking a Substring from there. On Windows this gives "\a.pdf", with the backslash still on it, and the copy works only because the extra separator is harmless. Under Mono the path is "/home/.../a.pdf", so there is no backslash and the index is -1. Substring with a start of -1 then throws, and File.Copy is never reached. I will use IO.Path.GetFileName instead. It splits on the platform's own separator, gives the bare name with no leading separator, and returns the whole string when there is no directory part. The other manual fixes the code suggests, such as adding one to the index or stripping the backslash with Replace, still only handle the backslash.

The same backslash parsing appears for the attachment copy near reader2, for NomeFile in the tipologia folder copy, for the logo name in TextBox10, and for PercorsoDati. All of these should switch to GetFileName or GetDirectoryName in the same way. The destination path here is still built by joining strings with "\", and that probably needs a look too. A test should run under Mono, attach a file from a Unix path, save, and check that a file with exactly that name, such as "patto.txt", appears in the attachments folder.